The movie details pager misbehaves in a few ways. When the opened title is no longer in the shared movie list, the page still offers a "next" swipe and can publish a load-more request it shouldn't. Two different movies that share a title are treated as the same selection, so switching between them does nothing. Playing a trailer can also start before a neighbour's trailer check finishes, because one overlapping check ending marks every check as finished. The pager should only offer real neighbours, tell movies apart by identity, and wait for all pending checks.

In the SelectedTitle setter, the equality guard compares _selectedTitle?.Movie?.Title with the incoming value's title. Two distinct movies that happen to share a title therefore look identical, and the assignment is dropped with no change notification. The position logic already identifies movies by Id when it looks them up in App.CurrentMovies, so I'll compare Movie.Id in the guard as well. A model of the same movie is still ignored, which keeps the intent of not re-raising for the same selection.

The neighbour computation takes its index from App.CurrentMovies. When the selected movie is absent, FirstOrDefault yields null and IndexOf gives -1. HasPrevMovie is correctly false then, but HasNextMovie becomes true because -1 is less than Count - 1. The load-more check has the same flaw: Count - (-1) equals 8 whenever the list holds 7 items, so the event can fire spuriously. I'll require index >= 0 for both. The existing comment claims HasNextMovie can be true in this case, so it needs to say instead that a missing movie has no neighbours. A test should remove a movie from App.CurrentMovies, reopen that title, and assert that neither HasNextMovie nor HasPrevMovie is set and that Titles holds a single entry.

For trailers, PlayTrailer spins with Task.Delay(10) while isTrailerValidationInProgress is true. The validation routine sets that flag after the URL passes the blank check and clears it in finally. Validations for the neighbouring titles can run at the same time as the current one, though. The first to finish clears the shared bool while others are still awaiting their HTTP calls, so PlayTrailer may read CanPlayTrailer before it is known. I could track a task per title, but a simple counter fits better with the existing polling loop: increment where the flag was set, decrement in finally, and wait while the count is above zero. A blank URL still never raises the count.

All of these continuations probably resume on the UI context, so the non-atomic ++ and -- should be fine. That's worth confirming, and Interlocked would be the fallback if they don't. The cost is that PlayTrailer now also waits for the neighbours' checks, and that is acceptable. The comment at the increment should mention that neighbour checks count too.